The frame-parsing loop in the serial receive code has local variables that merely alias `_buffer` or `Getdata` before calling FindIndex. They suggest a copy is being taken when none is, which misleads readers. Remove this clutter without changing parsing behaviour.

Inside the `while (_buffer.Count > 15)` loop, I assign `_buffer` to `buff` and `findList`, and `Getdata` to `find`, before searching for the 0x10 0x02 start marker and the 0x10 0x03 end marker with FindIndex. `List<byte>` is a reference type, so these assignments copy only the reference. No snapshot is taken, and anyone reading them could wrongly assume a later removal from `_buffer` leaves `buff` untouched. I pass `_buffer` and `Getdata` straight to FindIndex and drop the aliases. I am not cloning the lists, because nothing relies on an independent copy, and cloning would add an allocation on every pass.

Behaviour stays the same. The same list instances reach FindIndex, so `findStart`, `findEnd` and `findStart1` come out as before, including the -1 paths. This is the same kind of cleanup I'm doing in the helper class, where redundant temporaries like `tmp` are going away. A regression test should feed a buffer holding one or more framed packets plus leading junk, and check that the same frames are extracted and the same bytes removed as before.